In the block-difference routines of the CameraS88 code, the red-channel accumulator is named `ah`, while its siblings are `ag` and `ab`. Anyone reading the colour comparison has to stop and work out that `ah` holds the red sum. The grayscale routine reuses the same odd name. The wanted outcome is that the red accumulator's name matches the channel it sums and the pattern of the other two. Behaviour and computed differences should stay exactly the same. This matters because this per-block arithmetic is tuned by hand and is easy to misread.

Both block-comparison loops sum absolute per-pixel differences into local integers. The colour version keeps three: `ah` for red (fed from `tr - cr`), `ag` for green and `ab` for blue. It then stores `((ah + ag + ab) >> 8) / 3` into `outTable[index].Difference`. The gray version reads only byte offset 0, because the three bytes carry the same value, and stores `ah >> 8`. The pixel reads `tr`/`cr`, `tg`/`cg` and `tb`/`cb` already name the channels. Only the red accumulator breaks the pattern, and why it is called `ah` is unclear. It reads like a hue sum, which is misleading next to the comments about per-channel means.

I'll rename `ah` to `ar` in both methods: its declaration, the accumulation, and the final expression. I'm not restructuring anything, such as folding the three accumulators into one. The separate sums keep the colour and gray paths parallel, and a rename keeps the arithmetic provably identical. That includes the `>> 8` scaling, whose size-dependent behaviour the comments describe.

Each `ah` is a local inside its own method, so nothing else in the project should refer to it. I still need to search for any other use of `ah`, and make sure no other variable in these methods is already called `ar`. Behaviour doesn't change, so there's no new test to write. An existing comparison of known template and capture images, if there is one, should give the same Difference values before and after.